The horizontally moving platform sits far out at the east end of the level, bridging a gap between two ground pieces, and nothing checks that it actually carries the player. Reaching it means crossing the ice and the spiked olive first, so it is awkward to exercise in tests or try by hand. It should be moved next to the slope's plateau near the start, at the plateau's height, so the player can step straight onto it. It should be covered by a test showing that it parents the player and carries them sideways.

The slope currently rises from x -5 to a plateau at height 2.31 between -1 and 1, then descends back to ground at x 5. Far to the east, GroundC spans roughly 22 to 34 and GroundD 40 to 46. The horizontal platform shuttles between 35.4 and 38.6 at y -0.2 across the gap between them. I want that platform near the start. I'll cut the slope off with a vertical drop at x 1, so its right edge ends at the plateau. I'll put the platform at y 2.11, which with its 0.4 height puts its top at 2.31, flush with the plateau, and have it travel between 2.4 and 4.6. At its minimum the platform spans about 1.4 to 3.4, which leaves a small step from the plateau edge that the player can walk across.

With the platform gone from the east, the gap there serves no purpose. I'll widen GroundC to cover 22 to 40 and drop GroundD entirely, instead of keeping an empty pit.

The platform's new range overlaps where several tests start their run: they walk to x 5.5 and jump toward the ice. When the platform is at its max it reaches about 5.6 at head height, so those runs could clip it. I'll move that starting point to 6.2 in the ice, olive, hazard and ice-rule setups. The new test walks to 0.5 on the plateau, waits until the platform sits at 2.4, and steps onto it at x 2. After holding for a while it checks two things: that PlatformSetParent made the platform the player's parent, and that the player moved right by more than 0.9.